The extension collection wraps raw COM extensions in two places: the locked add path and the item/lookup path. Both copy the same logic, which returns the cached wrapper if one exists, otherwise wraps and caches the raw object, and releases the extra raw reference when a wrapper already exists. The copies already differ in their comments and could drift apart in behaviour. One shared routine should cover both paths, with no change in behaviour.

Right now the add method, inside lock (this), calls GetSameComObjectInstance(rawExt). If that returns null it creates a new CCaoExtension and calls Add. Otherwise it calls MarshalUtil.ReleaseComObject(rawExt) and returns the cached wrapper. The lookup method returns null early when there is no raw object and then repeats the same sequence with different comments. I am moving that sequence into one private helper, GetOrAddWrapper, and calling it from both places. I am doing the same in the file collection so both collections follow one pattern. A shared base-class generic is a possible alternative, but the constructors and raw types differ, so a small per-class helper is simpler.

Locking must stay as it is. The add path keeps its lock around the call, and the lookup path keeps whatever locking it has now, so the helper takes no lock of its own. The null check stays in the caller, so the helper never gets null. Tests should check two things. Adding or looking up the same COM object twice returns the same wrapper and adds one entry only. The second raw reference is released while the first stays held by the wrapper.